The PD message log lists the same message twice when a port reports it again in a row. That clutters the view and hides real changes. In emulator mode, the latest VBUS reading has no place to be kept for display. Port 2 also needs an index selection, defaulting to "None" so that its controls stay free.

The main window class holds licence strings and a splash screen, but it keeps no per-port record of the last PD message it displayed. So each incoming message is appended even when it matches the one before. I want two string fields, KeyMsg1 and KeyMsg2, one per port. Each holds the type and description of the last shown message, so the handler probably just compares against the stored key before adding and updates the key after. I don't want to scan the whole list, because only an immediate repeat should be dropped. Later the same message type can legitimately reappear. Both keys start empty, so the first message always shows. They probably need resetting on reconnect. That logic lives elsewhere and still needs a look.

I also add a public VbusValueEmulator string, so the emulator path can store its latest VBUS reading. I add an internal editable ComboBox, cboIndex, with its text set to "None" to mean port 2's controls are unrestricted. It is built in code, so it still has to be placed in the layout and populated. Tests should check that an immediate repeat is suppressed per port independently, and that a differing message still appears.